The user detail screen's activity grid and the two role lists fail to render correctly. The parameter names this page passes to ScomsGrid and ScomsListViewComponent are not names those components accept, so Blazor probably throws when it sets parameters, or the templates are ignored. The activity grid should page at 30 rows, use the grid's striped and pointer styling, and show the header and one row per activity. The role lists should show each role name. This page should use the same parameter names as the other screens that were updated.

In UserComponent the activity grid is a ScomsGrid<UserActivity> whose DataSource is the first report entry's UserActivities. It receives "EnablePagination", "EnableSorting", "EnableHover", "HeaderTemplate" and "RowTemplate". The two role lists, for the string roles and for the TenantUserRolesDto roles, receive "ItemTemplate". The other screens that use these components now pass a different set of names. ScomsGrid gets "ShowPagination", "GridHeader", "GridRow", "StripedEnable", "EmptyMessage" and "AdditionalGridHeader". ScomsListViewComponent gets "EnablePagination" and "Template". A component that does not capture unmatched values probably rejects any name it does not declare, so this page is probably broken wherever those names are not declared.

The fix is to rename each parameter to what the component takes. That means ShowPagination for the grid's paging, GridHeader and GridRow for its templates, and Template for the list items. Pagination is a trap here. "EnablePagination" is the list view's name, not the grid's, so copying it onto the grid is exactly the wrong pattern. Sorting and hover have no counterpart in the names the other screens use now. Those screens simply stop passing AllowSorting. So I stop passing "EnableSorting" here too. In place of hover I use the grid's StripedEnable and PointerEnable, which I take to be the closest styling options. Whether the grid does any sorting by itself still needs a look.

I keep the sequence numbers unchanged so the render tree stays stable. I also leave PageSize at 30 and keep DataSource as is. The data still comes from UserActivities?.FirstOrDefault()?.UserActivities, so a null or empty report still passes null to the grid, and the grid has to handle that. This page sets no empty message. The other renamed parameters are still worth a search across the rest of the project, because similar leftovers probably exist in files I have not touched.

A bUnit test should render UserComponent with a few activities and roles. It should check that rendering does not throw, that the five header cells (Request Time, Device Name, City, Timezone and the one between them) appear, that one row is rendered per activity up to the 30-row page, and that each role name is listed in both list views. A second case with null UserActivities should render without an exception.